The cache classes' GetFullInfo diagnostic method returns a live ConcurrentDictionary. That exposes a concurrent collection type to callers who only need a read-only snapshot of key/description pairs. The contract should return a plain generic Dictionary snapshot, consistently across every cache override.

Right now this override builds a ConcurrentDictionary called returning. It loops over the keys from GetAll(), adds a "Name: …, FallbackLabel: …" line per key with TryAdd, and hands that concurrent instance straight back. The base class declares GetFullInfo with a ConcurrentDictionary return type. So every cache type leaks the concurrent type into its public diagnostic API, even though the result is a one-off report. I want the declared return type to be System.Collections.Generic.Dictionary<string, string>. The base declaration has to change too, along with all the sibling overrides. Several of those simply return GetAll(), so they need to wrap it in a copy.

Here I keep the internal ConcurrentDictionary build and copy it into a new Dictionary at the end. That is the smallest edit and keeps all the overrides alike. Building a Dictionary directly would also work, but the copy is harmless because keys come from a dictionary and are already unique, so the constructor won't throw on duplicates. I spell out the fully qualified type so I don't have to touch usings. A test should check that the returned object is a Dictionary. It should also check that it has one formatted entry per cached key, and that adding to the cache later does not change the returned snapshot.